The start page builds its three command groups (Explore, Analyse, Report) from a panel class whose type and members have unclear single-letter names. Reading the start page layout code or its tests, you cannot tell what "a", "e" or "h" do without opening the panel class. Several unrelated operations also share one overloaded name: setting the tab index, setting the caption, and adding a command link. The panel type and its public members should have names that say what they do. The start page's appearance and behaviour must not change at all.

The start page keeps a list of group panels of type a65. In CreateGroups it builds three of them through AddGroup and fills each with command links. The tallest group sets the groups area height. When the page is laid out, every group gets the same size, taken from the larger of the space left on the page and each group's e(). DoArrangeContent then calls h() on every group. Inside the panel class, e() adds up the caption height and the links to get the least height, and h() stacks the links under the caption. OnResize also calls h(). So e means "minimal height" and h means "arrange links". Nothing in the names says so.

The worst part is the overloaded a. a(int) sets TabIndex. a(string) sets Text and invalidates. The two longer a overloads, with six and ten parameters, look up a command and add a CommandLink for it. In AddGroup, group.a(index) and group.a(caption) sit next to each other and differ only by argument type. Overload resolution hides the difference, so a reader has to check the types to know which one runs. I want to give these separate names: SetIndex and SetCaption. Giving them distinct names also means a later edit that passes the wrong type cannot quietly call the other method.

For the command links, both overloads can share one name, AddCommand. The six-parameter form just forwards to the ten-parameter form with no provider, no extension, image index 0 and listFiles false. That is a genuine overload with the same meaning, so one name fits. The ten-parameter form returns null when the command is not defined. StartPage relies on that for compareCommand and recentFileOpener.OpenReportCommand, so the return type and contract stay exactly as they are. I will rename a65 to CommandGroupBox, which matches the "commandsGroupBox" control names AddGroup already assigns. I will also rename e and h to GetMinimalHeight and ArrangeLinks.

I considered adding descriptive wrapper methods and leaving the old ones in place. That would leave two names for each operation and keep the confusing overloads alive, so a straight rename is cleaner. I will leave the other oddly named helpers alone, such as UrlOpener.a for loading images. They are outside this panel and deserve their own change. Widening the scope here would make this change harder to review as behaviour-neutral.

Beyond StartPage, the panel class needs every member renamed, including its own OnResize call to h. The start page tests also refer to the type by name in Studio.All<a65> and call e() to compute the least group height, so they must follow. The class is internal, so the tests probably reach it through InternalsVisibleTo, and the new name should stay internal too. The field, the list construction with capacity 3, the foreach loops, the indexed loop in layout, and AddGroup's return type and construction all change type name and nothing else. I should also search the rest of the project for any other use of a65 or its members before I finish.

No behaviour should move, so the existing tests are the right guard once renamed. One test checks that the groups' Text values are Explore, Analyse and Report and lists every link caption in order. That confirms SetCaption still sets Text and AddCommand still adds links in the given order. The other test resizes the main window to 1300×1000 and 600×400 and compares against the maximum GetMinimalHeight. It pins that the minimal height calculation and the link arrangement on resize still hold under the new names.